The SQL-generation visitor in MiviTra.Common.Entity is hard to read and maintain because several of its core internal helpers have one-letter names (a, b, e). Several unrelated operations share the name a and differ only by parameter list, and e is both a method and the usual name of the expression parameter. Call sites, including those in the SQL Server generator, the column alias writer and literal formatting, say nothing about what they do. I want each helper to have a name that describes it, with the generated SQL staying exactly the same.

Right now RenderContext uses the name a for five different things. One writes a value, wrapped in CAST(value AS typeName) when a flag is set. One writes an operand and puts it in parentheses when IsComplexExpression says it is an operator expression. One builds a set operation (UNION ALL, EXCEPT, INTERSECT) from two statements. One renders name(arg, ...) for a function expression. The last is a static method that turns a byte array into hex digits. There is also b, which quotes an identifier by wrapping it in double quotes and doubling any inner quote, and e, which visits a relational expression so that the result is a single SELECT statement. The doc comments explain each one, but a reader at a call site only sees a(...) and has to work out from the argument types which overload the compiler chose.

The e method is the worst case. Nearly every Visit override takes a parameter that is also called e, so inside those bodies the parameter hides the method. That is why the code calls this.e(e.Argument) in the Distinct, Limit, Exists and element visitors. It works, but a small edit that drops the this. would break the build in a confusing way. The overloads of a carry a similar, quieter risk: a(DbExpression, CompositeNode) and a(DbFunctionExpression, string) both take an expression first and differ in the second argument, so one wrong argument type quietly sends a call to a different helper.

My plan is a straight rename that keeps every signature and body as they are. The new names are AppendValue, AppendOperand, VisitSetOperation, RenderFunction, ToHex, QuoteIdentifier and VisitAsStatement. I will not add forwarding methods under the old names, and I will not settle for tightening the comments. The comments already exist and have not helped the call sites, and keeping both names would give every helper two spellings. Since no helper is called a anymore, the overload ambiguity goes away. The existing this.VisitAsStatement(...) calls can keep their qualifier. It is no longer needed, but it does no harm.

All callers have to move with the rename. Inside this file that means the binary operator writer, the n-ary operator loop, the Except, Intersect and UnionAll visitors, GetColumnName, the GroupBy and NewInstance alias writers, the entity set and function name writers, and the entry point that starts from tree.Query. Outside it, the SQL Server generator calls sqlVisitor.a for SUBSTRING, NEWID, LOWER, UPPER and CEILING. It also calls RenderContext.a for binary literals and uses an unqualified a for the utinyint and decimal casts, so it probably derives from or extends RenderContext. The column alias writer calls context.b, and the literal formatter calls RenderContext.a to build its 0x value. The compiler will find any caller I miss, but it will not find lookups by string, such as reflection, so I still need to check for those.

There is one more edge case. ToHex loops with a variable named b, which used to share its name with the quoting method. After the rename that overlap is gone. The loop does not change.

Because I intend no behaviour change, a test should fix the generated SQL exactly. It should cover quoting of a name that contains a double quote, hex output for a byte array in both the CAST('...' AS BINARY(...)) form and the 0x form, parentheses around complex operands but not around simple ones, CAST wrapping that happens only when the flag is set, all three set operators with the left statement written before the right one, and the NOT EXISTS and EXISTS forms. Comparing that text for a fixed set of command trees before and after the rename gives me the guarantee I need.